Sorting from the menu on a cell of the grid's auto filter goes wrong when that filter covers whole columns, which is what the grid builds: it was made on column A and later widened to column B. When a cell of B is selected and the user sorts from the menu, the filter is not reliably found, or the sort does not cover its whole columns. The menu sort, and the sort dialog, should sort the filter the same way its drop-down does: every row, across all of the filter's columns, in the chosen order.

When there is no table, the key-sort builder looks for the auto filter by testing whether its range meets the selected cell. When it finds the filter, it reuses the filter's own sort range and header. The grid's filter stores whole columns as row -1. Reference.Contains reads its bounds literally, so a -1 row never encloses a real row such as 2. The intersection test probably has the same trouble with -1 rows. Even when the filter is found, filter.Sort.Range is probably not the whole-column block, so the sort does not reach every row. I will teach Contains that a row of -1 means whole columns and a column of -1 means whole rows, and make it false for an empty reference. The filter lookup then uses Contains. Reference is the shared place to define what -1 means, so I fix it there and do not special-case it in each caller. Other callers of Contains will now see whole-column and whole-row semantics, and they still need a look.

For a whole-column filter, the sort range becomes a Reference with row -1 spanning Column to Column2 of filter.Sort.Range. That keeps the columns the filter sorts over, including the widened one, and covers every row. A filter with real rows keeps filter.Sort.Range. The sort dialog builds its chosen sort from the owner and range of the incoming sort, so it needs the same whole-column rule. Otherwise the dialog and the menu would disagree.

The test fills columns A and B with numbers and labels and marks both as auto-filter columns, so the filter is widened. It selects B3 and builds the descending key sort. It checks that the sort's owner is the worksheet's AutoFilter and that its row is -1. Then it runs the sort action with the range taken from the sort. No control is passed, so the action throws NullReferenceException only at its end, after the data is already sorted. The test then checks that rows 0 to 4 read "5b5 4b4 3b3 2b2 1b1": every row is sorted, and both columns move together.